When systems are merged or a new one is created, the next ID is taken from the "last" dictionary key, which is not always the highest, so a fresh ID can land on an existing system. Systems with a SID of zero also wrongly match each other. Events that reach the fallback branch are silently dropped instead of being handled by the current system.

Twice, a new system ID is picked by taking Enumerable.Last over a dictionary's Keys and adding one: once for networks under a protocol, once for systems during the merge in which p.Right is set. Dictionary key order is not guaranteed, and the collections are probably concurrent dictionaries, so Last may return any key. Adding one to it can hit an ID that is already in use, and then system(..., true) hands back or overwrites that existing system. Enumerable.Max gives the highest key, so one above it is above every key. It costs a full scan, but these collections are small. The comment in the merge has to be updated to say "highest key".

In the SID loop for protocols that Band does not support, a SID of 0 probably means "unknown". Today two unrelated systems that both have SID 0 get merged. A match should count only when the SID is nonzero. Otherwise the system gets a new ID. Separately, the default case of the verb switch just returns. I want it to pass the event on to vfo.Current.Site.System.Dispatch(vfo, history) so that system-level verbs are not lost. I still need to check that Current.Site is never null on that path. Tests should cover non-sequential key insertion, SID 0 on both sides, and a verb that reaches the default branch.